The abstract method that each HDP data class overrides to report its measurement kind is named GetDateType, although it returns a DataType value and has nothing to do with dates. The name misleads anyone reading the base class, the file-path and save logic, or any of the overrides (heart rate, body weight, body temperature, glucose, blood pressure, pedometer). The name should match what the method returns, in the base class and in every subclass. Nearby dead or redundant code should also be tidied so the data layer reads clearly. Behaviour must not change.

Today the abstract base in RENVOTIX.HDP.HDPData declares `protected abstract DataType GetDateType()`. Every concrete class overrides it to return one DataType member, such as HeartRate, BodyWeight, BodyTemperature, GlucoseMeter, BloodPressure or Pedometer. The base class calls it when it builds file paths in the load path, in the yearly save loop and in SaveList, and again where it matches files by type name. "Date" looks like a typo for "Data", and here it is a real trap because so much of this code does deal with DateTime keys.

I'm renaming it to GetDataType in the abstract declaration, at every call site in the base, and in every override. Because the method is abstract and protected, the compiler forces each subclass to follow. An override left with the old name fails to build, since it has nothing to override. A plain rename is therefore enough, and a shim that keeps the old name is not needed. The overrides live in several files. I'll search the whole project for any remaining GetDateType so that nothing is missed, including classes I haven't opened yet.

While I'm in SetValue, I'm removing the local `dict`, which is constructed and never read. I'm also renaming the parameter from `obj` to `dict`, because that is what callers pass in. The logic is unchanged. The parameter is cast with `as` to the nested Dictionary type, and a null or a wrong-typed value still falls back to a fresh empty dictionary. Two small inlinings in sibling files fall in the same spirit. The rounded-string return in the temperature class and the DataRange construction now return the expression directly, with the same values. I'm deliberately leaving the truncating rounding alone, because its comment documents that behaviour.

I expect no change in behaviour, so the tests should show that. For each data class, the type the method reports, and so the file path it resolves, stays the same. SetValue given null or an object of the wrong type should still leave DataDict as an empty, non-null dictionary. Given a valid dictionary, it should adopt that same instance. A save followed by a load for a given year should return the same readings as before.